When a saved macro is opened and one of the editing screens appears, the timing mode and run mode show as the defaults rather than the macro's own settings. The main window's timing mode is also forced back to the first option. As a result, a macro recorded with a different timing or run mode looks wrong after opening. If it is then re-recorded or exported without touching the selectors, its modes are silently lost. Each screen should open showing, and keeping, the modes the opened macro actually has.

Right now this screen starts optionTimePeriod and optionRun at 0 and sets Native.isRecordPeriodTime to true, which matches mode 0. InitStrings fills the selector labels with fixed entries: TimeIntervalStr[1] and [2], and RunModeStr[0] and [1]. OnLoad then writes 0 back into MainWindow._Window1.optionTimePeriod. So whatever the loader stored on the main window for the opened macro is overwritten, and the selectors, and the first byte of an export, reflect mode 0.

The loader already leaves the macro's modes on MainWindow._Window1, so I can seed both fields from there in their initializers. I also want to drop the reset in OnLoad rather than re-sync it. The labels need to rotate with the current value: the time labels use (optionTimePeriod + 1) % 3 and (optionTimePeriod + 2) % 3, and the run labels start at optionRun and then (optionRun + 1) % 3. Those indices should be the same order the selector cycles through, and that is worth confirming in InitSelectOptions. isRecordPeriodTime should follow the rule the selector uses, false only for mode 2. One edge case is reading _Window1 in a field initializer. It has to be non-null whenever this control is built, which probably holds, but it should get a look.

The same pattern exists in the sibling screens, including the panel that marks itself index 8, and all of them need the same treatment. Mode 1 relies on NewPeriodTime, which is null until the user picks a delay, so it needs a default of "0", matching Native.newTimeInterval. A test should open macros in each time and run mode and check three things: the labels shown, that isRecordPeriodTime is false only for mode 2, and that the exported byte 0 keeps the modes.